The import-public-profiles confirmation in the profile manager still uses the old WAFramework message box, so it looks and behaves differently from the other dialogs in the app. It should use the NovaPDF custom message box so the warning matches the rest of the UI.

Right now, when public profiles are about to be imported, the else branch builds a WAFramework.MessageBoxWindow as a Yes/No question. Its caption is MainWindowTitle and its text is ImportPublicProfilesWarning, both from App._resources, and the window is its owner. After it closes, AllowImport is set from whether Result equals WAFramework's ActualResult.OK. The project is probably moving its dialogs to NovaPDFUtils.NovaCustomControls, and this call is one of the remaining old ones.

I'll swap in NovaPDFUtils.NovaCustomControls.MessageBoxWindow and keep the same MessageType.Question, BoxType.Yes_No, caption, text and owner. I'm writing the names out in full because this file still imports WAFramework, and the short name MessageBoxWindow could be ambiguous between the two namespaces. The result check also has to use the new class's ActualResult.OK. If it still compared against the old enum, the code would not compile, or it would always deny the import. I should confirm that the new box maps Yes to OK the way the old one did. A test should pin that Yes sets AllowImport to true and No sets it to false.